Failed punches recorded while a batch is being sent to Victoria are wiped along with the batch and never reach it. That loses attendance data. The supervisor sync step clears deleted users instead of supervisors, and the synchronization failure path returns false without recording why.

After `_DAOVictoria.RegisterFailedPunches(failedPunches)` succeeds, the code calls `_DAOFailedPunch.cleanFailedPunches()`, which runs "delete from FailedPunch". Any punch inserted between `getFailedPunches` and that delete is thrown away unsent. I want the delete limited to what was read. Passing the highest `Id` from `failedPunches` to a DAO overload that deletes `failed_punch_id <= @id` does that in one statement, and it avoids deleting row by row. This relies on ids growing with insertion, which SQLite rowids probably do here. `Max` throws on an empty list, so I need to check that an empty batch never reaches this point. A test should insert a punch after the read and confirm it survives the clean.

Two smaller fixes belong in the same file. In the sync routine, the else branch that looks like the supervisor step calls `_DAOUser.SynchronizeDeletedUsers` with an empty list. That should be `_DAOSupervisor.SynchronizeDeletedSups`. The outer catch returns false silently, so it should call `Log.Error(e)` first, matching the logging being added to the other DAO catches.